The 32-bit Murmur3 hash over a string's UTF-16 bytes gives wrong values whenever the byte length is not a multiple of four, which means any string with an odd number of characters. It may also read past the key. Hashes must match standard Murmur3 so lookups and comparisons that depend on them stay consistent.

_Murmur3_32 treats nKeyLen as a byte count and hashes the data in 4-byte blocks. The tail loop then reads `pszKey[i + j - 1]`. Because pszKey is a char*, that index moves in 2-byte steps and each read pulls in a full 16-bit char instead of one byte. So the leftover 1–3 bytes are taken from the wrong offset, wider values get ORed into k, and the read can probably land beyond the end of the key. The block loop is fine; only the tail is wrong.

I'll make the tail read single bytes through `key`. I expect `key` is the byte pointer the block loop has already moved to the first leftover byte, but I need to confirm that it really ends up there. The loop shifts k left and ORs bytes from index rem-1 down to 0, so key[0] lands in the low byte, the same little-endian order the reference algorithm uses.

Tests should compare against reference Murmur3_32 outputs for keys with 1, 3 and 5 characters, for an even-length key whose result must not change, and for an empty key.